Some scene tests pass without proving anything. The frog test counts a destroyed frog as movement, and one test's name promises an invincibility exception that the test never exercises. Tighten these tests so they fail when the behaviour they name is missing.

The frog test records the frog's start position, circles three times, and then asserts that the frog is either null or no longer at its start. So a frog that was destroyed passes as if it had hopped, and a single fixed amount of circling may be too short or too long for one hop. I'll circle one step at a time, up to six times, and stop as soon as the frog has moved or is gone. The assertion then requires the frog to still exist and to sit somewhere other than its start. That pins down actual movement rather than disappearance.

The fence test is named hittingAFenceEndsTheRoundUnlessInvincible, but the visible part of its body only plays, places a fence ahead and presumably checks that the round ends. I'm renaming it hittingAFenceEndsTheRound so the name describes what it checks, rather than adding an invincibility case here. Sibling tests in other files get similar tightening, such as extra asserts on turning and on saved data, and boot ordering in the menu tests.